Three interpreter behaviours are wrong. A function found on the function stack is later reused from unrelated contexts. A backquoted sublist whose head is not a symbol expands incorrectly. The precision setter returns a differently typed zero for non-positive input. Each should behave consistently.

When a symbol is resolved through context.fnStack.Find, the code stores found_fn in first_symbol.user_fn. Later calls then take the user_fn branch and never search the stack again, even from a different context. A stack-scoped function therefore leaks out of its scope and can shadow the correct binding. Dropping that assignment means every call searches the current stack. I accept the repeated search as the cost of correct resolution. A test should call a locally bound function, then use the same name from another context, and check that the second call resolves differently or fails.

In the backquote expansion, a sublist whose car is not a LispSymbol goes straight to Backquote(temp, context). I want it expanded as a single element, by wrapping it in a LispList first, and the result kept quoted so it is probably not evaluated as a call. That follows the way the nested-backquote branch keeps its result quoted. This needs a test with a backquoted form containing a list-headed sublist. Separately, the precision setter returns an int 0 but a long v in the other branch. Returning 0L makes both results long.